On machines whose locale uses a comma as the decimal separator, such as German, the game misreads decimal values stored in the database. This affects the database version check, the difficulty multiplier, and character and weapon stats. Saves can be wrongly wiped or kept, and stats can come out wrong or fail to parse. Stored decimals should read the same whatever the player's regional settings.

In this file, checkDbVersion calls float.Parse on the stored db_version and compares it against 0.021f to decide whether to wipe older saves. refreshDifficultyKoeff parses the difficulty factor the same way. Neither call passes a culture, so both follow CurrentCulture. The stored strings use a dot, as in "0.021". Under de-DE the dot is probably treated as a group separator, so the version is read far larger than intended and an old save like "0.02" escapes the wipe. The fix is to parse with CultureInfo.InvariantCulture at each call site, which needs the System.Globalization import.

I could set the thread culture once at startup instead. But that would leak into UI formatting and is easy to lose, so explicit invariant parsing is better. The same pattern exists in the character data getters, Character.eat and WeaponsChecker, and those need the same treatment. The existing version test should run under de-DE and restore the culture in a finally block. It should confirm that "0.02" still wipes and "0.021" does not.